When loading documents for the lock list fails because of missing rights, the error message names the Checkout right. Locking is what is at stake here, so the message should name the lock right and users see which permission they actually lack. This file also needs to keep compiling and resolving `Localization` correctly alongside the related rights and namespace changes elsewhere.

In the lock list control, a failed `documents` result goes through `HierarchyProvider.VerifyCheckOutError`. It passes `Localization.Locks_ErrorLoadingDocuments` and a lambda that builds the no-right text from `DocumentRights.Checkout`. That lambda is the wrong right for this screen. The message is about locks, so it should name `DocumentRights.Lock` through `Localizations.FormatNoRightMessage`. I keep the `VerifyCheckOutError` call itself and only fix the right passed to the message lambda. The error is still logged through `_log.Error` and shown with `ShowFailureUI` as before.

Related files are switching `DocumentRights` and `FolderRights` member names and adding a `Localization` alias. I add the same alias here so `Localization.Locks_ErrorLoadingDocuments` resolves unambiguously to `cyroRel.Resources.Localization`. I still need to check that `DocumentRights.Lock` exists in the rights enum in use. A test should pin down that a rights failure while loading the lock list names the lock right rather than the checkout right.